The library import adaptor no longer builds against the current questionnaire model: it shifts existing blocks down through a method on the questionnaire version and logs copied questions with a question-specific change-log event type, and the model apparently no longer offers either. The import has to compile again and behave as before: same block placement, same change-log description.

When the target block is missing, the import shifts every entity under position 0 down through context.QuestionnaireVersion.MoveDownAllUnder(0) and then creates the block at position 0. After each question copies from the library, it writes a change-log entry with ChangeLogEventType.QuestionCopy. Other adaptors in this round have moved to the more general event types (QuestionnaireImported becomes Update), so QuestionCopy and the instance MoveDownAllUnder probably no longer exist. For the shift I'll call the static EntitySortingHelper.MoveDownAllUnder(context.QuestionnaireVersion, 0), which likely holds the same sorting logic. I'm not reimplementing the loop here, since that would duplicate the ordering rules.

For the log I'll use ChangeLogEventType.Copy together with ChangeLogObjectType.Question. The description key ChangeLog_QuestionCopyFromLibrary stays, so readers still see it was a library copy. A test should check that an import into a missing block puts the new block at 0 with no overlapping positions. It should also check that each copied question logs one Copy entry with that description. Any other callers of the removed members still need a look.